When drawing a frame in the spring embedder's 3D view throws partway through, the scene that was begun is never ended. The next paint then tries to begin a scene while one is still open, so one failure keeps repeating. A failed frame should leave the device ready for the next paint.

The paint routine clears the device, calls BeginScene, draws, then calls EndScene and Present, all inside one try block. The catch only shows the exception in a MessageBox, and its comment says the next paint tries again. That retry can't work as meant: if anything throws after BeginScene and before EndScene, the scene stays open. The next BeginScene then probably fails too, so every later frame shows a message box.

I'll keep a local inScene flag. I set it right after BeginScene succeeds and clear it right after EndScene, before Present. In the catch I call EndScene only when the flag is still set. I'm not moving EndScene into a finally block, because the flag gives me the same safety and stops EndScene from being called when Clear or BeginScene itself threw, or when Present failed after the scene was already closed. A test should force an exception during drawing and check that the next paint begins a fresh scene without error.